Closing the main window while a package download is running closes it straight away, instead of stopping the work first as it already does during extraction, registering or a device update. Closing mid-download should also wait for the download to stop cleanly before the window goes away.

Right now OnClosing cancels the close and starts one stop only when viewModel.Extracting, Registering or DeviceBusy is set. Downloading is missing from that check, so a close during a download passes straight through while the download task is still running. The fix is to add Downloading to the guard. The existing flow then covers it: the first close is cancelled and starts a single stop, later attempts are cancelled without starting a second stop, and closeAfterStop lets the final Close through. The summary comment has to name downloads too.

For the stop to wait on the download, the view model has to track it. DownloadCommand will store the running downloadAsync in preparationTask, probably the task the stop logic awaits. I still need to check that the stop routine cancels activeDownload during a download, not only during extraction. A test should cover three things: a close during a download is cancelled, a second close starts no second stop, and the window closes once the download has ended.